The UI scripts for challenge progress rows, challenge results and container panels are hard to read. Almost every member access carries a redundant upcast: to Component before .gameObject, to Graphic before .color, to Selectable before .interactable, and to UnityEngine.Object on both sides of every null check. Arguments are also cast to object or to a nullable Vector3. This noise hides what the code does and makes edits error-prone. The scripts should read like ordinary hand-written Unity C#, with exactly the same runtime behaviour: the same null handling, colours, tweens, audio volume and selection logic.

ChallengeProgress works correctly today. In Awake it stores the background colour. When last-match settings are reused, it marks the AudioPlayer on the button matching the current bot skill so that the first play is skipped. SetMap fills in the map label and image, toggles the locked, completed and perfect indicators for each skill level, picks the first unlocked difficulty button as firstSelected, and fades the completed indicator in from clear to white. SetRowIndex alternates the row tint and starts a staggered reveal, and the reveal plays audio at a volume that falls off with the row index. The problem is the explicit casts around all of this, not the behaviour.

Most of the casts are upcasts the compiler already does. A field that has .color is a Graphic, and a field that has .interactable is a Selectable, so member lookup finds those members without help. The same goes for gameObject and GetComponent through Component. Dropping these casts changes no overload choice and no runtime path, and I can apply the same rule in ChallengeResultsInfo and ContainerPanel, which are full of the same pattern.

The null checks are the part I need to be careful with. Casting both sides to UnityEngine.Object forces Unity's overloaded equality, which also treats destroyed objects as null. If I write background != null or audioPlayer != null, the compiler still picks that operator, as long as the declared field or local type derives from UnityEngine.Object. For background, mapNameLabel, mapImage and difficultyContainer I expect that to hold, since they are UI components or behaviours. AudioPlayer is probably a MonoBehaviour, but I should confirm it. If any of these were declared as an interface or a plain class, removing the cast would quietly switch to reference equality. So I need to check each declared type before I simplify.

Three other spots need a second look. DOTween.Kill is called with an explicit object cast. Its target parameter is probably typed object, in which case passing the component directly binds to the same overload, but I'll check that no more specific overload exists. The Vector3.zero argument to AudioManager.Play is cast to a nullable Vector3, and the implicit conversion does the same thing. In the volume expression, 1f - (float)rowIndex / (float)revealAudioRowLimit, I can drop the cast on rowIndex, because casting the divisor to float is enough to keep the division in floating point. I must not remove both casts, or the division becomes integer division and the volume snaps to 1 or 0.

I will leave the fully qualified UnityEngine and DG.Tweening names alone, along with the static ShortcutExtensions46 and TweenSettingsExtensions calls. Turning those into using directives and extension syntax would be a larger stylistic change, and it would make it harder to confirm that this step is behaviour-neutral. The odd nested block and the hoisted loop variable in Awake also stay as they are for now.

Checking the result mostly means showing that nothing changed. The project must compile, and the Unity null semantics must still hold: a destroyed but non-null-reference background or audio player must still be skipped. A row-reveal check should confirm the volume for a middle row is fractional, not 0 or 1. The completed indicator should still start clear and tween to white, and the first unlocked difficulty button should still become firstSelected.